The dropdown option getters in the settings code use throwaway local names like `ops` and `s`, and similar getters elsewhere use `r` or a vague `list`. These are hard to read and inconsistent. Give the locals descriptive, consistent names without changing behaviour.

Two getters in Cores.Settings build a `List<Dropdown.OptionData>` from `Enum.GetNames` on `ExtraMarginTypes` and on `CaptureColorTypes`. They loop in declaration order and return the list. Names like `ops` for the list and `s` for each enum name add nothing. The comment about indexes lining up with `SetExtraMargin` and `SetBackgroundType` reads better when the variables say what they are. I am renaming to `options` and `name`. That matches the SmartLanguages getter, which goes from `r` to `options`, so all dropdown option builders read the same.

The change is purely local. The enum order, the loop and the return value are untouched, so the dropdown indexes keep their meaning. I am not merging the two near-identical getters into a generic helper, because the goal is readability, not restructuring. Nothing outside these locals depends on the names.